Running the external process can hang indefinitely when it writes a lot of text to its error stream. The host keeps waiting while the child is stuck. Error output should be collected reliably so the run always finishes and still reports every error message.

Right now the process is started with redirected streams, and StandardError is only read with a blocking Read inside the loop, after the wait that sleeps 100 ms and calls AtualizarInterface. If the child fills the stderr pipe buffer before the host reaches that read, the child probably blocks on write, and the host may never get past its wait. That is the classic redirected-pipe deadlock. My fix is to start draining stderr right after Process.Start with ReadToEndAsync, so the pipe is always emptied in the background. I prefer this over switching to event-based reads because the existing chunked loop that calls saida.Retorno and clears hasAllOk can stay the same.

When the loop reaches the error-handling point, I wrap the finished text in a StringReader the first time and keep reusing it. Later passes then continue where the last one stopped and do not re-emit text. Accessing Result blocks until stderr closes, which should happen when the process ends. That is acceptable at that point, but it means errors arrive at the end rather than streaming. A test should run a child that writes well past a pipe buffer's worth to stderr. It should check that the run finishes, that all of the error text reaches Retorno exactly once, and that hasAllOk ends up false. A second case with empty stderr should leave hasAllOk true.